The Android example's console output reads like copies of printer job-log lines ("raw 1B40", "image 64x32 threshold 512 black", "label label.sl mark …"). It is terse, and some of it is typed in by hand rather than taken from what the program did. The 512-black-dots figure, for example, is asserted and never computed. The header comment also suggests that these lines match what gets spooled, which invites confusion. The output should instead say in plain sentences what the example sent, printed and selected, using the real values. The spool file stays the place to look for what the printer received.

Right now the example writes lines that mimic the spool format. After SendBinary it prints the literal "raw 1B40". After each PrintImageData call it prints a fixed string that names the size, the binarization and a black-dot count of 512. That count comes from the comment's argument that both binarizations should give 512; nothing in the program measures it. The label line is written after PrintSmartLabelImageData and packs the preview size, the counted dots and the replaced fields into one token-style string. The top comment says these printed lines are the ones spooled to the log. So a reader compares the two, and any drift between the example's hand-written text and the real log looks like a bug.

I'll make the output narrate instead of imitate. The byte array goes into a local so the message can show Convert.ToHexString of exactly what was sent. The two image prints become a loop over the binarization values, and each message is built from picture.Width, picture.Height and the enum's Name(). I still need to confirm that the bound SIISLP800Binarization exposes Name() in the form I expect. I'm dropping the 512 claim from both the comment and the messages, because the example doesn't verify it. The spool log is where to see what the printer actually got, and the header comment will say only that.

For the label, I'll report the selection, the replacements and the preview dimensions with the counted dots before calling PrintSmartLabelImageData, since that is when those facts are known. Then I'll print a short "printed label" confirmation after the call, so a failure in printing shows up after the preview report rather than swallowing it. The dots loop and the status and disconnect lines stay as they are.

Anything that compares this example's stdout against expected text, such as a sample transcript or a smoke test, probably needs updating too. A test should pin that the hex string matches the bytes passed to SendBinary, and that each image line carries the picture's real dimensions and binarization name. It should not assert dot counts in stdout.